The tree view of the stock status report no longer builds cleanly, and its number formatting does not match the other stock reports. It refers to digit-precision categories by names the rest of the stock reports do not use. It also pulls in a long list of namespaces it does not need, which probably makes the bare name DbType ambiguous. The unit-relationship text (such as "1Box=12Piece") and the borrowed, lent, actual and in-transit quantity columns should use the same precision settings as the line view and the virtual stock reports. The file should then compile again.

In the tree report's row processing, dwgx is built with string.Format as "1{unit}={rate}{base unit}". The rate is formatted through DigitConfigSetting.FormaDigit with DigitType.UnitRateDigit. Later in the loop, jj, jc, sjczkc, wtwjs, stwjs and sjyykc are filled by formatting borrowqty, lendqty, sjczqty, wnqty, snqty and sjyyqty with DigitType.Quantity. Each stock report seems to name these categories differently. The virtual tree report uses UnitRate, and the line report uses RATE and DEFAULT. The same reports are now being moved to TranslateRate for conversion rates and Qty for quantities. So the names this file uses probably no longer match the DigitType enum, or at least not what every other report uses. I still need to check the enum itself to be sure.

The fix is to use DigitType.TranslateRate for the dwgx rate and DigitType.Qty for the six quantity columns. That gives one vocabulary across the Line, Tree and VirtualStockStatus reports. The unit relationship text and the quantity columns then follow the same configured precision everywhere. I prefer this to keeping a local alias or a private mapping. The other reports are converging on these exact member names, and a per-file translation would drift again.

The using block is the other half of the build problem. The file imports many namespaces it probably never touches. These include Galbenia.Data, TelriDor.DbConnection.Config, the OperateLog, workflow, flow and security namespaces, TelriDor.Web.Main, Manufacture.Supply, FormulaConvert, BasicConfigModules.Application.Stock and EnumData.DataDictionary. Some of these probably bring in a type also called DbType, which clashes with System.Data.DbType in the query parameter code. I will delete the unused imports and add an explicit alias, DbType = System.Data.DbType. The sibling reports get the same alias, so the name resolves without ambiguity whatever else is imported. I will keep System.Transactions, JalviTec.ORM, TelriDor.DbConnection, TelriDor.Web.Config, the Excel tools and the FrameWorks namespaces, since the body still appears to need them. After trimming, I have to check that nothing else in the file depended on a removed namespace. DigitType itself should still resolve through the remaining using TelriDor.

For edge cases, the dwgx string only matters where a rate is present. Its surrounding conditions stay as they are. Only the precision category for the rate changes, so a rate such as 12 or 0.5 will now follow the TranslateRate setting instead of whatever UnitRateDigit meant. For the quantity columns, the Convert.ToDecimal calls on the raw fields stay the same. A DBNull in borrowqty or any of the other fields would still throw as it does today, so this change neither fixes nor hides that.

The other stock reports need matching edits: the Line report, the VirtualStockStatus Line and Tree reports, and probably further files. They should use the same member names and the same DbType alias, or the build fails elsewhere. The VirtualStockStatus line report also calls FormaDigit and FormattingData without a DigitType. Those calls should pass TranslateRate and Qty explicitly, so they do not rely on a default.

A test should build a small DataTable with rate, fullname and quantity columns. It should set the digit configuration to distinct precisions for the translate-rate and quantity categories, run the tree report's formatting, and assert two things. First, that dwgx reads "1{unit}={rate}{base unit}" with the rate-specific precision. Second, that jj, jc, sjczkc, wtwjs, stwjs and sjyykc use the quantity precision. Comparing against the line report's output for the same input would confirm the two views agree.